The map control's method for handing back textures and vertex arrays has an opaque name, c1PD, which says nothing about what it does. Every layer that frees GPU resources calls it, so a reader cannot tell what is happening. Give it a descriptive name across the codebase.

Right now every renderer and layer that gives up a GL object calls _mapControl.c1PD. The map-mark code calls it per texture in wyQ and in releaseTextures, and on _vertexArray during disposal. Other scene and world files call it on their vertex arrays, including one loop that passes each way's w.va. One comment there says ways sharing an array pass it more than once. Another says the array is handed to the control for the next render cycle rather than disposed on the spot. So c1PD is really a "release this GL resource" entry point, and the name hides that. I'll rename it to ReleaseGlResource on the map control and update every call site.

The rename is purely mechanical. Argument order, the null checks on _vertexArray, and the Remove from _texturesForRender stay as they are. Behaviour should not change, including duplicate passes of shared arrays. Whatever the control does with repeated calls still needs a look, but it is not in scope. The definition on the map control has to be renamed in the same step. I also need a search for any remaining c1PD references, in reflection or in other files, or the build breaks. A compile plus existing disposal paths running cleanly is the meaningful check.